On the doctor search start screen, the tab strip offers "Map" and "Doctors", but nothing checks what the second tab shows or that switching tabs leaves the screen usable. Switching to that tab should show the list of doctors, five rows with the test data. Switching back should leave surname and speciality search working as before. The scenario should cover this so a regression in tab switching or the list is caught.

The scenario currently begins by typing a surname into etSearchLastname and tapping btnSearch straight away. It checks that screens[0] is GmapSearchExpertActivity with "Map" and "Doctors" tab labels. Then it checks the ListExpertActivity result for Иванов, the clinic markers on the next screen, and the Козлов/Невролог speciality result. The tabs themselves are never touched before searching. So a Doctors tab that renders an empty list, or a round trip that loses the search fields, would pass unnoticed. I probably also need to confirm in the app or fake server that the Doctors tab really populates its list, since the test is what will show it.

I prefer extending this test over writing a new one, because the point is that the tab round trip must not disturb the search that follows. I'll put "tab 1" then "tab 0" at the front of the command list. I'll assert that screens[1] contains "listView: ListView (5 rows)". Then I'll shift every later index by two, so 2→4, 3→5 and 8→10, and keep the same expected strings. That shows the search results, the two markers and the absence of "marker 2" are unchanged after tab switching. The edge to watch is that returning to tab 0 must still accept typing into etSearchLastname. Otherwise every later assertion fails at the shifted positions, which the test would catch.